The numeric text box controls in Common.Tools carry a private flag misspelled as KeyPresing. The flag records whether the user is typing, so that TextChanged is parsed into DoubleValue only for edits made at the keyboard. The misspelling makes the code harder to read and harder to search. It should be spelled correctly in every control that uses it, with no change in behaviour. Typing, Delete, the comma-to-dot conversion and ValueChangedWithKeyPress must all work as they do now.

In this control, KeyPresing is a private bool. TxtPara_KeyDown sets it to true only when Delete is pressed. Txt_KeyPress sets it for digits, backspace and line feed, and for a decimal separator when the text holds no "." yet. Txt_TextChanged returns early while it is false. Otherwise it parses Text into DoubleValue and then clears the flag. The DoubleValue setter reads the flag to decide whether to raise ValueChangedWithKeyPress on top of ValueChanged, so that only edits made from the keyboard trigger the second event. The only problem is the name. I want KeyPressing, spelled correctly, and the same logic.

Because the field is private, renaming it is safe inside each class. I considered a larger rework, such as moving the shared key handling of these near-duplicate controls into a common base. I am not doing that here, because it risks changing behaviour for a cosmetic fix. The sibling control with TxtMiktar_KeyDown has the same misspelling, so I will rename it there too, and I should search the project for any other copies. I also have to catch every use in this class: the KeyDown handler, both places in KeyPress, the setter check, and both places in TextChanged. If I miss one, the build fails. A test should check that typing a digit raises ValueChangedWithKeyPress, that setting DoubleValue in code does not raise it, and that a second separator is still refused.